Several problems in the branch and cash-register (caja) flow need fixing.

After switching to a new branch, the cash-register change screen only lists that branch's registers if the branches screen is opened first. It should list them on its own.

If no register has been chosen, a sale should use the first one, which is "Caja 1". A register the user picks should still be selected the next time the app starts.

Once the branch form has been closed, it should not react to responses meant for other screens. Creating a plaza should show the plaza success message.

The existing branch-switch test opens SucursalesHandler and waits before it opens CambioDeCaja. That step is there only so the register dropdown is filled with the new branch's registers. A user would not take that detour, so the test hides a real gap. I want the test to open CambioDeCaja directly, pick "CJ" + U, and still find that register in use. The existing checks on PlayerPrefs and sucursalActual stay as they are.

I also want coverage for the start state and for persistence. First, with no register chosen, the voucher text should read "CAJA : Caja 1". Next, I pick a newly created "CK" + U register through the dropdown, then restart with Host.Reset, Arranque.CrearEscena, Host.Wait and a fresh Entrar. The voucher should then show that register. Creating the register through Api.ActualizarCaja keeps the name unique per run. Driving the choice and the checks through Elegir and Usuario commands, rather than setting DataManager fields, tests what the user actually sees.

The third problem is a form that keeps listening after it closes. Opening and closing VistaSucursal and then creating a plaza from VistaPlaza should show "Plaza creado(a) con éxito." in ModalHandler. The risk is that the closed branch form handles the shared response and replaces that message, though I still need to confirm which event they share. Whatever the fix is, the test should assert only on the modal text the user sees, not on how subscriptions are wired. That way it stays valid however the fix is done. The production code behind all three problems lives in other files and still needs work. These tests only pin down the outcomes.